The dialog reader wraps new sentence objects in an explicit SentenceText cast that adds nothing, as do a few other spots in the project. These casts clutter the code and trip redundant-cast warnings. The wanted outcome is cleaner code with parsing behaviour unchanged.

When DialogReader parses a line split into p, it builds a SentenceText from the character key, the mood key and the text. The text has literal \n sequences turned into newlines. For lines with more than three fields it also reads a duration with the invariant culture. The new object is assigned to sg and, in the same expression, cast to SentenceText before going to currentDialog.Add. The cast is probably redundant, but I still need to check two things. The first is the declared type of sg, since an assignment expression has that type and not the type of the new object. The second is what currentDialog.Add accepts. If Add takes sg's type, dropping the cast changes nothing at runtime.

I'm removing only the cast. I'm keeping the inline assignment so that the later sg != null check keeps working as it does now. The same cleanup goes into MusicControl, FGateway's logEvent and APIGateway.UnityGetInstance. In the first two, implicit conversions already give the same types. In UnityGetInstance, the generic Instantiate already returns a GameObject. A test should parse one three-field line and one four-field line with a dotted duration. It should confirm that the same sentences, with newlines and durations, land in currentDialog.